The item catalogue screen tests carry the whole harness for driving a client screen: starting the main window as a logged-in user with a department of its own, opening a screen from the menu, answering modal dialogs and message boxes from a timer, waiting, and picking grid rows. Other screen tests already reach into that class for its file-dialog helper, and every new screen test would have to copy the rest. Make the harness a shared foundation for screen tests so the catalogue tests and any new ones behave the same without duplicated code.

Right now ObjectListTests does everything itself. Its constructor turns off WindowsFormsSynchronizationContext.AutoInstall, builds a MainForm, calls Program.LoadUser through reflection, sets UserAuth.deptID to a random department, starts a 50 ms WinForms timer whose Answer handler feeds the newest unanswered modal form to the queued steps (or cancels it), shows the main window, clicks 疾病防治 → 项目管理 and takes the single owned form with that title as _host. Around that sit All, Get, Wait, Reply, FileName, Steps, Click and a Select that finds the DataGridView inside _paging. None of this is specific to the item catalogue except the menu path and the paging control.

The problem shows up already: the breeder import tests call ObjectListTests.FileName to answer the open-file dialog, so one test class depends on another's internals. The next screen I cover would either inherit from ObjectListTests, which makes no sense, or copy about a hundred lines of timer-and-dialog plumbing that has to stay in step, including the AutoInstall workaround that keeps WCF calls from hanging.

I'll pull the generic part into an abstract ScreenTest that implements IDisposable. Its constructor takes the department number, so each derived test decides how to pick one; ObjectListTests keeps passing a random number from 100000 upward. The base does the setup up to showing the main window, and an Open(module, item) method clicks the menu and stores the host form, since the menu path is the one thing that varies. _main, _dept, _messages and _host become protected, the helpers become protected (FileName stays static and reachable from outside, because the breeder tests use it), and Dispose becomes virtual so a screen with extra resources can add to it. Select can no longer assume _paging, so it takes the control to search for the grid, and the calls turn into Select(_paging, 0) and Select(_paging, 0, 2). The catalogue-specific pieces — the Edit step, Requery, Column, Stored, Query — stay where they are.

In Open I'll take the last owned form with the item's title instead of requiring exactly one. With a single open screen it's the same form; if a test ever opens the same screen twice, or an earlier one hasn't been disposed yet, the newest is the one just opened, and Single would throw for no good reason. Dispose already copes with _host being null, which matters because a base test that never calls Open still has to clean up.

The derived constructor keeps its try/catch: if opening the screen or the first list query fails, it calls Dispose and rethrows, so the timer and forms don't leak into the next test in the "server" collection. Since Dispose is virtual that call reaches the full cleanup. The base constructor itself has no such guard, but it only shows the main window after starting the timer; if that ever proves fragile it deserves a look, but I'm not changing its behaviour now. Beyond the breeder import tests switching to ScreenTest.FileName, I still need to look for any other reference to ObjectListTests' helpers.

No new test is needed; this is a refactor, and the proof is that the existing catalogue tests (add, edit of the selected row, delete of two selected rows, error messages) and the two breeder import tests behave exactly as before under xvfb-run. I'll pay attention to the edit and delete cases, since they exercise the new Select signature, and to the import tests, since they exercise FileName through its new home.